The data access code, both the hand-written user access class and the generated classes, is full of casts that do nothing. Examples are `(int)0` and `(int)1` on integer literals, `(object)` on the auth user ID, and `(int?)` on one or both branches of the admin-or-caller ternary. They add noise, trigger redundant-cast analyzer warnings and make the calls harder to read. I want these redundant casts gone wherever they appear in this layer. Nothing the code does, nothing it sends to SQL and no type it produces should change.

In the user access class, `GetAdminUserID` passes `(int)1, (int)1` to the role lookup. The deep-load path of the by-primary-key fetch passes `(int)0, (int)0` to `CDAUserRole.GetByForeignKey`. The `CDAUserClassificationPlatformRole.GetByForeignKey` call passes `(int)0` four times. Every one of these operands is already an `int` literal, so the cast is pure noise. Dropping it leaves the same arguments and the same overload. That includes the `UserID != 0` guard and the null-to-empty-collection fallbacks around these calls, which I am not changing.

The same pattern runs through the generated classes. `CreateParameter("@Auth_User_ID", (object)AuthUserID, ...)` probably takes an `object` parameter, so the boxing cast is implicit anyway. `ForceInt(..., (int)0)` is redundant for the same reason as above. The `(int?)` in front of `ForceInt` when assigning `TransactionID` is also unnecessary, because an `int` converts implicitly to the nullable property.

The subtle cases are the ternaries `IgnoreUserPermission ? CDAUser.GetAdminUserID() : AuthUserID`. Here the cast decided the conditional's type. I am relying on `GetAdminUserID` returning `int?`, so one branch still fixes the type as nullable and the result matches what the casts produced. That needs a check against its signature before I strip every variant. This is especially true where only the admin branch was cast. If the return type were plain `int`, the expression would become `int`, which still binds the same value.

These classes are generated, so the generator templates probably need the same edit, or a regeneration will bring the casts back. That still needs a look.

A test should confirm that the build succeeds with no new warnings. It should also confirm that a deep-loaded user still gets its roles, empty arrays rather than null, and that the auth parameter carries the admin ID when permissions are ignored.